When an event's data holds a callback (a delegate) and that event is logged, turning the data into JSON text goes wrong. It fails or produces noise instead of a readable value. The logged text should show the callback as its method's name, the same way engine objects already show as their name.

Stringify serializes through JsonConvert with StringifySettings. Those settings carry a converter that claims only types assignable to UnityEngine.Object and writes them as value.ToString(). Any delegate in the data, such as a callback passed along with an event, goes to Json.NET's default handling. That probably tries to walk the delegate's Method, Target and similar members, which is not a useful log line and may throw or recurse through the target. The simplest fix is to widen the existing write-only converter instead of adding a second one. CanConvert also accepts types assignable to Delegate, and WriteJson writes callback.Method.Name for a delegate and keeps ToString() for engine objects.

Lambdas give compiler-generated method names, which is acceptable for logs. Multicast delegates report only the last method's name. The doc comment on Stringify should mention delegates. A test should stringify a map holding an Action and a named method group and check for the name string.